The run-end recap shows only team-wide figures, ending with the global loss. It never says who actually hauled what. After a run, players want to see each person's contribution as one "name: $amount" line per player. Money added or removed through a network call should count for the player who sent it. Money added locally, or with no known sender, should count for the local player. Names should read sensibly: the room nickname for the local player when in a room, otherwise the avatar name, and a placeholder when that is empty.

Right now the recap in the plugin builds `lines2` with the global figures, ending at "全局损失", and passes it straight to `DrawRight`. Nothing per player gets into that text. The plugin probably already keeps a `_players` map with a `name` and a running `haul`, fed by the patches on `AddToDollarHaulList`/`RemoveFromDollarHaulList` and their RPC variants. So I only need to append one `"{name}: ${haul}"` line per entry after the global lines. That keeps the per-player block as the tail of the recap, which makes it easy to assert on with `EndsWith`.

Attribution is the part most likely to go wrong, so the tests have to pin it. With a `PhotonMessageInfo` sender, the credit goes to that actor number. With no info, or a direct non-RPC call, it goes to the local player. Removal subtracts the item's current dollar value at the moment of removal, not the value it had when added. One scenario covers this: an 800 vase is added by Bo via RPC, by a sender-less RPC, and directly, then dropped to 300 and removed locally and by Bo. That should give Ann $1300 and Bo $500.

Naming gets a second scenario. While `PhotonNetwork.InRoom` is true, the local player shows the nickname "Ann" rather than the avatar name "ann_local". Other players use their avatar name. An empty avatar name falls back to "P3". A player whose add and remove cancel still gets a "$0" line rather than being dropped. Players appear in avatar order. I still need to confirm how `_players` is ordered.